Two calls in this file carry explicit casts that no longer do anything: a typed null passed to RunOnPlayerAsync and a cast of GetStripPos's result. They add noise and redundant-cast warnings. The casts should go, with no change in behaviour.

InvokeOnPlayerThread passes (IProgress<IMessage>)null as the third argument to RunOnPlayerAsync. The handle-collecting loop casts each GetStripPos(i, true) result to CbtrPickable before it reads NativeAttachmentHandle. If the static types already line up, both casts are no-ops. The null cast probably once chose between overloads. The other cast probably dates from when GetStripPos returned a wider type. I remove both and change nothing else. Both call sites keep the same arguments and the same read-lock handling.

The risk is in the null argument. If RunOnPlayerAsync still has another overload whose third parameter also accepts null, a bare null makes the call ambiguous and the build fails. I need to check its overloads before I drop the cast. For the loop, GetStripPos's declared return type must expose NativeAttachmentHandle directly. Otherwise the code will not compile. No test checks behaviour directly. The check is a clean build with no ambiguity errors, and the existing tests still passing.